Wherever these forms set or clear a label's tooltip, the code first copies the form's ToolTip component into a throwaway local variable and then calls SetToolTip through that variable. This pattern repeats in the reset and populate routines for slider captions and output unit labels, and in the other forms too. It adds noise and makes readers wonder whether a different ToolTip is meant. Tooltips should be set directly on the form's existing component, with no change to what they show or when they are cleared.

Right now each reset loop runs `ToolTip tp = this.labelTip;` and then `tp.SetToolTip(captionLabels[i], null)` or `tp.SetToolTip(hintLabels[i], null)`. The populate loops do the same thing, passing the label's own Text, which is the unit name. ToolTip is a reference type, so the local is only an alias for `this.labelTip`. It holds nothing extra and copies nothing. The two-line form is just leftover verbosity. It also redeclares a `tp` in four loop bodies, which invites name clashes if the loops are ever merged.

I'll make each of these a single direct `this.labelTip.SetToolTip(...)` call with the same arguments. I'm keeping the same component, not swapping in a different tooltip or building a helper. A helper would be overkill for one call and would hide which ToolTip is used. The same cleanup applies to the other forms that use `sliderTip` with locals named `ttip` and `slTip`, so the style matches everywhere.

Behaviour must stay exactly the same. Passing null still clears the tooltip on reset. Passing the label text still shows the unit name. The surrounding calls stay untouched: visibility toggles, Minimum and Maximum set to one, and the `RebindControlProperty` call. There are no edge cases beyond the ones the old code already had. A simple UI test could populate a form, check that `GetToolTip` on a caption label returns the unit name, then reset and check it returns an empty string.